On the tender screen, making a repayment plan for a loan whose project has no annex and no Libor (EURIBOR) date fails instead of producing the schedule. Pressing refresh on such a loan should build the plan like any other: the pay-out row, the instalments, interest for each period and the totals, with no error message. Many loans have neither an annex nor a rate date, so they cannot get a plan from the screen today, and the projection report cannot include them.

The plan code checks twice whether the loan has an annex and the rate date falls in January or July. It uses VB's plain And, which evaluates both sides. So even when blnImaAneksa is False, it still runs Month(CDate(txtDatumEuriBor.Text)). When the date box is empty, CDate("") throws, and plan building stops. A third place, in the loop that works out each period's interest from the day count, has no annex test at all. It calls CDate on the same box unconditionally, so it breaks for the same loan a little later.

For the two annex tests I can switch to AndAlso. The old-rate first pass only means anything when there is an annex, and short-circuiting skips the date parsing entirely when there is none. The per-period check is not tied to the annex, so I guard it with an empty-text test on txtDatumEuriBor before parsing. With no date, the Else branch runs and uses the ordinary rate. I leave the inner Or between the two month comparisons as it is. Both sides parse the same text, and by then the text is known to be usable, or the annex case already requires it. I will not try to parse malformed but non-empty dates here. That is a separate concern. The interest arithmetic itself, and the old-rate path when a date and an annex are present, stay unchanged.

Tests should drive the real screen. Each test creates a tender with Aneks 0, adds a 6.000 pay-out, and refreshes a four-payment plan under one method. The Declining Balance test then checks the instalment numbering, that the principal column totals 6.000, and that no message appears. The Simple method's rows reach the list through the scheduler's dataset, so that path probably needs a look too.